The shared helper class is hard to work with because many of its members have opaque names such as cyj, cws, cxo, cxp, cwm and eaw. Each call site has to be traced before anyone can tell what it does, and one name covers several unrelated jobs. The helpers these panels use should have names that describe their purpose. Behaviour should otherwise stay the same, with one exception. The discount text is currently worked out from the wrong box. It should be the subtotal times the percent over 100.

Today DisplayPanel, OrderEntryPanel and RecordEditor2 call AppHelpers members whose names carry no meaning. The worst case is cyj, which is overloaded at least four ways. With the control and recordCode it sets a caption. With a grid and two empty strings it prints the grid. With a parent, a level and a location it reports denied access. With a margin value it turns that value into something for an SQL parameter. cws is the main form, and cws.cni is also overloaded. With only a parent it closes a child. With an id, text, userId and a sender it opens an item. cxo is the number format string, cxp is the decimal separator character, cwm holds the permission levels, cxj is the default button, and eaw formats a number.

I want to give each helper a name that says what it does. Overloads that do unrelated work should get separate names. Keeping one name for unlike jobs is the main reason the code is hard to read, so it is not enough to rename cyj once and leave the overloads in place. I split them instead. While renaming, I also noticed that the file declaring DisplayPanel's fields calls a box detailNoteBox, but it is really the subtotal box, so it becomes subtotalBox. extraButton becomes headerInfoButton, and a few other fields get clearer names as well. Some names stay as they are for now: cnn on the main form, dli and dlm on the permissions object, and cwj. I will not guess their meaning.

Renaming detailNoteBox shows a real bug. UpdateDiscountText multiplies ParseNumber of totalBox.Text by the percent in amountBox3 over 100 and writes the result into balanceBox. The comment says the discount is total times percent, for example 250 at 8 percent gives 20. The base should be the subtotal, though, not the total box, which probably already includes the discount. I change the source to subtotalBox.Text and keep the formula and the output formatting as they are. This is the only intended change in behaviour.

Edge cases are mostly about choosing the right overload at each call site. Every cyj and cws.cni call has to be matched by its argument types to the correct new name. If one is sent to the wrong helper, it could print instead of setting a caption, or close a form instead of opening an item. The other file already calls eab for parsing, and I point that call at ParseNumber, which these panels already use. That needs a check that the two really parse the same way. The permission checks keep their exact thresholds: dli below 2 disables three menu items, and dlm below 2 disables removal and save. FilterNumericKeyPress still allows digits, the separator and backspace in columns 10, 11 and 13.

Other code has to change along with this. Every other file that uses these AppHelpers members must be updated, and the declarations in AppHelpers itself must be renamed, or the build breaks. I still need to search the whole project for any remaining uses of the old names, including code that reaches them by reflection or through designer files.

A test should fix the discount result. With 250 in the subtotal box and 8 in amountBox3, balanceBox should show the prefix followed by 20 in the existing format, whatever the total box holds. Other tests should confirm that the permission gating still depends on the same below-2 checks. They should also confirm that numeric key filtering still rejects letters in the filtered columns, and that the quantity box is still formatted with the shared number format.